After an upload from the logger, the summary's start time and set time are not reliable. The recording start is only worked out while record blocks are being added. So when the logger holds no readings, or the upload is stopped before the first block arrives, the summary shows a time left over from an earlier upload or an empty default. The summary should always reflect the header just read. The same multi-byte header fields and the Celsius/Fahrenheit conversion are also spelled out by hand in several places. They should give one consistent result everywhere.

Right now the upload handler copies 31 bytes of the reply into header, clears the table and starts a background thread running pullRecords. That thread reads the record count from bytes 21 to 24 and pulls blocks until it has them all or stopUpload is set. It then invokes showUploadSummary. StartRecordTime is set only inside addRecords. It is built from the date and time in bytes 13 to 18, plus the delay in bytes 9 to 12, and it is recomputed again for every block.

That placement causes the problem. showUploadSummary uses StartRecordTime to print both the start time and the set time, which is the start minus the delay. If addRecords never runs, because the count is zero or the user stops before the first block, the summary prints whatever StartRecordTime held before. The value depends only on the header, so the right place to compute it is once, as soon as the header is copied and before the thread starts. Then every later reader sees the same value. Rebuilding it per block is also needless work.

While I am here, I am folding the repeated four-byte, least-significant-first arithmetic into one helper that takes the array and the first index. It serves the interval at 5, the delay at 9 and the count at 21, and it replaces getInterval, which only covered the interval. Keeping one special-case helper and copying the expression elsewhere would leave the next field to be hand-written again.

The unit conversion gets the same treatment. The expression CorF ? celsius : celsius * 1.8 + 32 appears in limitNote and in the live chart's AddXY, and showTemperature in the other file makes the same choice with an if. I want one helper that returns the value in the chosen unit. showTemperature then formats that value with "0.0" and appends C or F. Its output should stay the same for both units. limitNote and the chart should stay consistent with the displayed value, and they will also follow any future change to the conversion.

There is one behavioural shift to keep in mind. Computing the DateTime earlier means a header with an impossible date, such as month zero, now throws in the handler before the thread starts, instead of later inside addRecords. The surrounding error handling probably needs a look to confirm how that surfaces to the user. The decoded values themselves do not change: every field uses the same multipliers, X_8, X_16 and X_24, in the same order as before. The record times are still StartRecordTime plus the interval times the record index, and the limits still come from bytes 19 and 20 minus 50.

Tests should check three things. First, a header with a count of zero produces a summary whose start time is the header date plus the delay, and whose set time is the header date itself, even right after an upload of a different header. Second, the record timestamps match start plus interval times index across several blocks. Third, showTemperature, limitNote and the plotted value agree for both Celsius and Fahrenheit, including negative readings and values exactly at a limit, which should not be flagged.